The newer "v2" screens (tagged 024) refer to trouble and event codes by their own EVT_* names, but the trouble-code enum here only knows the older names and stops at WaitForSoftreset (35). Code written for those screens cannot use their vocabulary, and the events that exist only on v2 have no value at all. The v2 names need to resolve to the same codes as the existing members where they overlap. The v2-only events need distinct codes of their own.

Today the enum runs up to WaitForSoftreset = 35, with members such as NormalTroubleCode, DisabledTroubleCode, CalMaintTroubleCode, WrongTypeTroubleCode, MissingTroubleCode, DBLAddrTroubleCode and AlarmTroubleCode. The v2 screens call several of these by other names, such as EVT_NORMAL, EVT_NO_ANSWER and EVT_THRESH_EXCEEDED. I define those as aliases of the existing members rather than new numbers. That way a value coming from either naming scheme compares equal and maps to the same description, and nothing already stored or sent as a number shifts. A separate enum or a lookup table would force conversions at every boundary. Aliases keep one type. The events that only v2 uses get fresh values 36 through 46, continuing after 35 so they cannot collide with anything in the enum today.

One catch is that enum aliases share a value. Enum.ToString or GetName on an aliased value may return either name, so any display code that relies on reflection names probably needs checking. The converter below that turns pt_func into a description probably also needs cases for 36–46, and that still needs a look. A test should confirm that each alias equals its original member, that 36–46 are distinct, and that every new value yields a description.